The packet-building and device-query routines in the API class are cluttered with explicit casts that do nothing. Examples are `(int)` around byte array reads, `(int)` on `LEDCount` when indexing, `(byte)1` in a loop step, and `(int)` wrapped around arithmetic that is already int. The casts make the checksum and byte-assembly logic harder to read and review. Please remove the redundant casts from the LED payload checksums, the firmware version read, and the battery capacity and voltage reads. Every computed byte, checksum, version number and battery value must stay exactly the same.

The LED payload routines build a fixed-size array. They either set a single slot at `4 + LEDCount` to 255 or fill each slot from `Color[(i - 4) % 3]`, then sum offsets 4 up to the loop bound into a byte `b`. Every step of that sum reads `b = (byte)((int)b + (int)array[i])`. The firmware read assembles `FW` from `array[8] * 256 + array[9]` inside an `(int)` cast. The battery reads assemble a little-endian value from `array[6]` and `array[7]` in the same way. One routine walks a threshold table with a `byte b2` that is stepped by `(byte)1` and indexed as `BatS[(int)b2]`. Another copies `array[8]` into `Cap[0]` and `Cap[1]` with `(int)` casts.

None of these casts changes a result, because of C#'s own rules. Adding a byte to a byte already promotes both operands to int, so the inner `(int)` casts do nothing. The outer `(byte)` cast is the one that matters, because it performs the wrap modulo 256 that the comment describes, so it has to stay. `array[8] * 256 + array[9]` is already an int expression. A byte converts implicitly to int, both as an array index and when assigned into `int[] Cap`. `b2 += 1` compiles for a byte, because compound assignment converts the result back to the variable's type. `LEDCount` can drop its cast in `4 + LEDCount` only if its type converts implicitly to int. It probably is int or a smaller integer already, but I need to check its declaration. If it is a wider type such as long, the bare index would not compile and the cast would have to stay.

I am removing only the casts, not rewriting the loops with unchecked blocks, helper methods or `BitConverter`. The reason is that the task is readability with no change in behaviour. Restructuring the checksum code or switching how little-endian values are read would widen the review surface for no benefit. Keeping `(byte)(b + array[i])` inline leaves the modulo-256 wrap visible at the point where the comments explain it.

There are edge cases to keep in mind. The checksum must still wrap: with one lit slot the sum must equal that slot's value, 255, and with the colour fill it must wrap past 255 exactly as before. The later step that turns a non-zero sum into the checksum reads `b`, which keeps its type, so it is unaffected. `Cap = num / 1000.0 + "V"` still gets an int `num`, so the double formatting is unchanged. The threshold search still compares an int reading against `Convert.ToInt32` of each entry. No other file needs to change, because no signatures move.

A test should pin down the bytes produced by both LED payload builders in single-slot and colour modes, including the checksum byte, using a colour whose sum overflows 255. It should also feed known response bytes into the firmware, voltage and level reads, for example `array[8]` and `array[9]` giving a specific `FW`, and `array[6]` and `array[7]` giving a specific voltage string. The level lookup should be checked below the first threshold, between two thresholds, and at or beyond the last entry, and each result should match what the current code returns.